The CloudBuilder SDK cmdlets that build an SDDCApi proxy no longer compile against the updated bindings, because the SDDCApi constructor now takes an extra fourth argument. The cmdlet layer needs to follow the new binding surface so the module builds and keeps working.

Today CreateApiProxy in each SDDCApi-based cmdlet constructs the proxy with three arguments: the same ApiClient twice, for the two client roles, plus the configuration. The updated SDDCApi constructor expects a fourth argument. I do not know of any value the cmdlets could supply for it, so I pass null. That keeps current behaviour, provided the binding accepts null there as "not set", which I still need to confirm in the binding. I could add an overload in the bindings instead, but they are the dependency that changed, and matching their signature keeps the cmdlet code in step with them.

The same fix applies to every CreateApiProxy override that constructs SDDCApi. The model files drop using directives for UiSchema and Schema namespaces that probably no longer exist. The operation registration moves to the renamed ApiOperation parameters: operationName, apiName, apiAccessorType and apiAccessorFactory. A build of the whole module is the main check. A test should construct each cmdlet's proxy and confirm that a request still reaches the expected path.